When the game is paused, a walking roudy enemy should stay exactly where it is for the whole pause and then carry on walking once the pause menu is dismissed. The enemy test doesn't check this yet, so the pause behaviour could break without any test catching it.

The enemy test already watches roudy turn around and walk left, and it asserts on `position.x` and `eulerAngles`. Nothing in it exercises pause. The object test is gaining the same kind of check for a horizontal platform, so I want a matching check for a patrolling enemy. Enemy movement probably depends on the game mode, so it makes sense to test it through the real path: send `PauseActivated` to the game, then dismiss the pause menu by sending it `No`. Setting the mode directly would skip that path.

The test should pin three things. After one frame, `gameMode` is `Paused`. The x position stays exactly the same across half a second of running. Once the menu is dismissed, x changes again within a few seconds. I use `RunUntil` with a timeout rather than a fixed run, so the check doesn't depend on exact walk speed. I put this before the tank's bullet check so the rest of the test still runs against an unpaused game.